The game-over, level-selection and main-menu scripts are hard to read. Simple calls carry noise like the `value:` argument label on every `SetActive`, `base.` in front of `gameObject` and `name`, and redundant casts. Some locals have meaningless names such as `@int` and `position2`. This clutter hides the logic that matters, like the play-count rule that decides when the rating prompt appears and the touch-coordinate flip. Please tidy these scripts so they read like ordinary hand-written Unity code. Runtime behaviour must stay exactly the same, because these screens drive progression, rewards and ads.

The results screen in `GameOverScript` sets up its panels in `Start`. It resets the completed, failed and time-up panels, then handles the wrong-kill, mission-completed and time-up branches. After that it reacts to the `GameOver` preference string ("TimeUp", "Crash", "LevelComplete"). The touch handler reloads the level or answers the rating dialog. The logic itself is fine. What slows me down is the surface: every `SetActive` call passes its argument as `value: true` or `value: false`, and every audio source is added through `base.gameObject`. The play counter is held in a local literally named `@int`, so a key rule hides behind an escaped keyword. The rating prompt shows when `RateUs` is 0, the count is at least 3 and the count is odd.

None of this changes what the code does. `SetActive` has a single bool parameter, so dropping the label binds to the same overload. `base.gameObject` and `gameObject` resolve to the same inherited member as long as no script declares its own `gameObject` or `name`. I should confirm that once, since a hiding member would make the two spellings differ. Renaming `@int` to `playCount` is purely local. The increment, the `SetInt("GamePlayCount", ...)` write and the `>= 3 && % 2 == 1` test keep their exact shape, so the prompt still appears on plays 3, 5, 7 and so on until the player accepts.

The same clutter appears in `LevelSelectionScript` and `MainMenuScript`, so I'm cleaning all three together rather than leaving two styles side by side. In level selection, `Debug.Log(base.name)` becomes `Debug.Log(name)`, and the click audio source is added through plain `gameObject`. The touch test builds a flipped vector from `(float)Screen.height - position.y`. The cast adds nothing: `Screen.height` is an int and `position.y` is a float, so the subtraction already happens in float. I'll drop it and rename `position2` to `flippedPosition`, which says what the existing comment explains. In the main menu, `(bool)GameObject.Find("removeAds")` inside an `&&` can lean on Unity's implicit bool conversion on `Object`. That is the same operator the explicit cast calls, so destroyed-object checks behave the same.

I'm deliberately not restructuring anything. The code invites bigger moves: caching the repeated `GameObject.Find("removeAds")`, merging the six near-identical blocks that add an audio source and play a clip, or replacing `Application.LoadLevel`. Each of those risks a behaviour change on screens that grant cash, unlock levels and show ads. The goal here is readability with zero behavioural delta, so those belong in separate, reviewable steps. The ordering comments also stay accurate without edits, for example the wrong-kill branch being checked before the completed one, and the flags being cleared inside their branches.

Edge cases are mostly about not breaking the equivalences. `SetActive` must not gain a second overload in some custom extension that the unlabeled call could now match; it probably has none, but it's worth a quick search. The int-minus-float promotion is standard C#, so the flipped y value is bit-for-bit identical. The implicit bool on `GameObject.Find` returns false for a null result exactly as the cast did. Other scripts probably share these patterns, but I'll keep this pass to the three files I'm touching.

For verification, behaviour tests should pin down what could silently drift. The rating dialog should activate after completed plays 3 and 5 but not 2 or 4, and never once `RateUs` is 1. The wrong-kill path should show `levelFailed` and hide `nextButton`. A touch near the top of the screen should still be mapped into `touchRect` after the y flip. The remove-ads button should disappear once the preference is 1. A compile plus a manual pass through each results branch should confirm nothing moved.